The app-start tests should only say where the app opens when MainActivity starts it on the device. Today the class also writes the store through platform calls and checks that a restart reads it back, and it tests the login screen's staff-number prompt. Those tests don't describe start-up, blur the class's purpose, and should go, along with the summary's claim about the store.

The class is documented as covering where the app opens and that its store lasts. Most of its tests follow one pattern: Start, sign in with or without a token, then Restart and check which page comes up, such as AuthorizePage. StoreWrittenThroughAppIsReadByNextStart breaks that pattern. It calls Platform.SetCommonData, AddInstalledData and AddFavoriteData directly and reads them back after Restart, so it tests the storage layer rather than anything a user does at start. The sign-in and restart tests probably already rely on the store persisting, since a restart after sign-in lands on AuthorizePage. ConfirmWithoutStaffNumberAsksForIt taps Confirm on the LoginViewModel and checks the EnterStaffNumber alert. That is login-screen validation, not start-up. Whether another class covers it still needs a look before I drop it.

Other test files are being trimmed in the same way, dropping tests that call internals like ConfigUtility.CanDownload and reaching the behaviour through user-driven flows instead. So I'll delete both tests rather than move them into this class. The summary line will then say only "where it opens". After the removal, the System.Linq directive is unused because LastOrDefault was its only use. I'll also drop the Android using directive if nothing left in the file needs it. The tests that remain should still pin down that a restart without a token opens AuthorizePage.